Nothing currently checks that a fragment type file whose shading group uses the version 2 shader format still loads after it has been saved. If saving writes that shader in a form the loader cannot read back, a type file that opens correctly becomes unreadable after one save. I want a test that fails when that happens, so this format is protected against regressions.

The existing tests in this class save a `FragmentType` and then look for expected text in the written `entity.type` file, such as `body_high.mesh 3`. That shows the writer emits something, but not that the loader accepts it. For the shading group, and for a shader block marked `Vers: 2` with a `preset Template default Bucket 0 default.sps 0` line, the real question is whether save followed by load gives the same data back. A text assertion would tie the test to the exact spacing and field order of the output. A round-trip does not, and it fails in exactly the case that matters. So I write the source text to `source.type`, load it, save it as `entity` with extension `type`, load that file into a fresh `FragmentType`, and assert that both loads succeed.

I am putting the round-trip in a private helper, `SaveAndReload`, because other sections will probably want the same check. The lod group block goes in a shared constant because the loader probably needs one for the file to count as valid, and it is not what this test is about. The test then checks that the reloaded shading group holds exactly one shader, via `Single()`, and that its `PresetName` is still `default.sps`. That confirms the version 2 preset survives the save, not just that the file parses.